The Straton tag dialog in the Ixravik add-tag form calls two helpers with cryptic names, ix and iw. One is used when a tag is renamed and the other when a tag is added. From the names alone, a reader of the form cannot tell what these calls do, which makes the rename and create paths hard to follow and maintain. The calls should read as what they are, a tag edit and a tag add, and the dialog's behaviour must stay exactly the same.

In the Straton rename path, the dialog finds the variable with FindVarInGroup and renames it with RenameVar. It then calls ix with the previous name and the StTagInfo, and the dialog closes whatever the database calls return. In the create paths, including the per-index loop, it calls CreateVar and SetVarInitValue and then calls iw with StTagInfo. These names say nothing about their purpose. Going by the call sites, one updates an edited tag and the other registers a new tag. I want them to read as _stTagEditTag and _stTagAddTag, in line with the underscore-prefixed naming of the form's other members, such as _stratonAddTagPrevName and the _addTag fields.

I prefer renaming the helpers to wrapping them in new ones. Wrappers would keep the opaque names alive and double the surface. The arguments and the order of calls stay as they are, so behaviour should not change. The helper definitions probably live elsewhere in this partial class and need the same rename. That includes the companion file where form fields and using directives are being added. I still need to search for any other callers of ix or iw before removing the old names. I also need to check that no existing member already uses the new names. A compile is the main check. A test should confirm that renaming a Straton tag still updates the tag record and closes the dialog, and that adding one or several tags still registers each with its initial value.